The table model definitions for the 1411001 schema name their index kinds through SQLiteIndexTypeFlags, tying a supposedly database-neutral model to a SQLite-specific type. The models should describe primary keys and secondary indexes without depending on that SQLite type, while keeping the same meaning.

Every table class builds its Indexes list with ModelIndex entries. The secondary ones are tagged SQLiteIndexTypeFlags.Index and the PK_ entries are tagged SQLiteIndexTypeFlags.PrimaryKey. That reference is the only SQLite-specific detail in these definitions. IsUnique, IsPrimaryKey and Columns already carry the meaning in neutral terms. I'll write the plain numeric values instead: 1 for the primary key and 2 for ordinary indexes. This drops the dependency without adding another enum that every table would then have to import.

The risk is the numbers themselves. I still need to check that the old flag values really were PrimaryKey = 1 and Index = 2. I also need to check whether IndexType accepts a plain int, or whether its declaration on ModelIndex has to change too. Unique secondary indexes, such as the one on NRO_RECEP, must stay 2 with IsUnique true, not 1. The same swap applies to every table in this namespace. A test should confirm that each PK_ index carries 1 with IsPrimaryKey true, and that every other index carries 2.